When a workshared model synchronizes with central and the sync brings down a different P&ID cloud project link than the model had before, the add-in ignores it. The newly linked project is never opened, so the pane keeps showing the old project, or none at all. After a sync, the add-in should open whatever project the model is now linked to.

Today the synced-with-central handler, GlobalInfo.application_DocumentSyncedWithCenter, has an empty body. Some earlier step, probably the synchronizing handler, stores the model's associated project in s_accociatedPnIdProject, keyed by the document's hash code. Nothing ever reads that entry back. I'll make the synced handler look up the recorded value and compare it with PnIDDataStorageUtils.GetAssociatedProjectIdData. If they differ, it calls openAssociatedPnIdProject(doc, false). Either way it removes the entry so the map doesn't grow. If the document is null or nothing was recorded, the handler returns early. That way a plain open or a sync the add-in didn't track does nothing. A sync that leaves the link unchanged also opens nothing. I still need to check that the synchronizing side really records an empty value when there is no link, so that "none" to "prj-1" counts as a change.

The test syncs once with no link, so nothing opens. It then hooks DocumentSynchronizingWithCentral to write a link to "prj-1" partway through a second sync. Under Mono, opening the project reaches WPF and throws. So I assert that some exception propagates and that its stack trace passes through application_DocumentSyncedWithCenter. That shows the open came from the synced handler. The temp central path is deleted in a finally block.